Several grid setups hide their ID column, and sometimes wire up an editor, by looking columns up with literal positions such as Columns[0] and Columns[2]. These silently depend on the order of Columns.Add. The lookups should use the named column indexes so a reordered column can't quietly break hiding or focused-row identification.

In the device kinds grid, grdDeviceKindsView hides its ID column with Columns[0]. A comment explains that index 0 is the ID column and that it is still read to identify the focused row. That works only while the Guid column is added first. Other grids in the package already carry named index constants, such as grdAddressesObjects_Col_Guid_Index, which probably exist for this reason. So I'm switching the literal to grdDeviceKinds_Col_Guid_Index and shortening the comment so it no longer ties the column to a position. I'm not reordering or renaming anything, so behavior stays the same as long as the constant is 0. That still needs a check against where the constant is declared.

The same pattern shows up in the user levels, addresses/objects, AND/OR conditions and blind-shutter template grids, and they get the same treatment. For the device kinds grid, a test should confirm that the Guid column is hidden and that the focused-row ID lookup still returns the right value.